Grid queries are built through several overlapping helpers with different names, such as ToListWithIndexOfAsync, ToSyncfusionPageAsync and ToMuiDataGridResponseAsync. This makes the repositories inconsistent and harder to maintain. Every repository that serves a Syncfusion or MUI grid should go through the single shared grid-query path, keeping its current default ordering. Paging, counts and results should stay the same for callers.

In this repository, GetAll and GetCompaiesSummary still page their Syncfusion requests through ToListWithIndexOfAsync. Each passes a default order on CompanyCode and returns ListWithIndexOf. The shared GridQuery class is being reworked so that ToSyncfusionGridAsync takes the SyncfusionDataAdapterRequest plus an optional defaultOrder. It falls back to that order only when the request carries no usable sort. Because that signature matches what these calls already pass, the simplest fix is to switch the method name and keep the same lambda. Writing a local wrapper would just bring back the duplication I'm trying to remove.

Other repositories are moving the same way: ReportRepository and the delivery reports drop ToSyncfusionPageAsync, and the MUI repositories use ToMuiGridAsync with named quickFilterFields. The old helper probably still exists in an extensions file, and it needs a check for remaining callers before it can be deleted. A test should pin down three things. Without a sort, rows come back ordered by CompanyCode. Count reflects the filtered total before paging. A request sort on an unknown field is ignored and does not throw.